The preview-upgrade handling in AirConsoleInputAssembly casts the preview data to JToken explicitly before passing it to ApplyVehicleData and UpdateUIStats. The casts look redundant and add noise. The call sites should read cleanly, and preview upgrades should behave exactly as they do now.

When a message carries "preview-upgrade", the handler reads message["preview-upgrade"]["previewData"] twice. It passes the first read to the vehicle config's ApplyVehicleData and the second to assemblyController.UpdateUIStats along with deviceId. Both arguments are wrapped in an explicit (JToken) cast. Indexing into a JSON token with a string key probably already yields a JToken, so the casts do no work. They only make a two-level lookup harder to read and likely trigger redundant-cast hints. The next statement already passes message["preview-upgrade"] uncast to GameStateManager.UpdateCurrentlyUpgradingData, so dropping the casts also makes these calls consistent with it.

I will remove just the two casts and leave everything else as it is: the null check, the SetCustomDeviceState call, and the argument order. I still need to check the declared type of message and the parameter types of ApplyVehicleData and UpdateUIStats. If message is dynamic, or a parameter is something other than JToken, dropping the cast could change overload resolution or move type binding to runtime. A test should send a preview-upgrade message and confirm that the vehicle data and UI stats update the same way as before.